The combo-value checks in the ds760_044 column setters, such as AgevTerrTipo_3, accept wrong input. "  |60" is tested as one piece of text, so a value like "6", "0", "|" or an empty string gets through. Only whole listed entries should be accepted, so that bad codes never reach the row.

The setters in this class test `"  |60".Contains(Value.ToString)`. That is a substring test on the literal, not a lookup in a list. Any fragment of the text passes: "6", "0", a single space, "|" and the empty string, which every string contains. A whole entry like "60" also passes, so the bug stays hidden in normal use. The fix is to split the literal on "|" and test membership in the resulting array. The enumerable Contains then compares whole strings exactly. I keep the literal itself as the single place where the allowed set is written, instead of writing out separate equality checks.

After the split the valid entries are two spaces and "60". Values like "6", "0", "|" and "" fail. A Nothing value still throws at ToString, and a rejection still only shows the MsgBox and leaves the column unchanged. The other setters in this class, and the numeric combo checks in the sibling dataset classes, use the same pattern, so they need the same split. Their comments that describe a substring test need rewording too. A test should confirm that "60" and two spaces are accepted and that "6", "0", "|" and "" are refused, with the row left unchanged.